The other-equipment update code in BriveVan.Processes still switches on the old ESSDataFieldOtherEquipment member names ContractEndDate and Acquisistion. The enum's members are being renamed to names that match the Parc data they map to, and this code has to use the new names. It must keep the same meaning: the control-date field updates a control, and the acquisition field updates the gray-card acquisition value. It must also build and behave as it does now.

This method decides from eSSDataFieldOtherEquipment whether an equipment row must be loaded and updated. The first switch groups ContractEndDate and Acquisistion. For both it sets toUpdateEquipment and, when db is not null, fetches equipmentToUpdate. A null equipmentToUpdate makes the method return 7. The second switch does the real work. ContractEndDate looks up a control matching the code in dataFieldInfo. Acquisistion writes value into equipmentToUpdate.Acquisistion. The enum is being renamed across the project, like the IdentifierParc/Name and ControlKmParc/ControlHourParc renames used elsewhere for this enum. So these labels no longer match, and the control-date meaning is better carried by ControlDateParc, the acquisition one by GCAcquisitionDate.

I keep the case bodies as they are and swap only the labels in both switches. Both places must change together, or a field would fetch the item and then fall through without assigning, or the reverse. The entity property Acquisistion stays, because it belongs to the data model, not the enum. I should probably check that the enum's integer values or any stored mappings for these two members did not shift. A test should check that ControlDateParc with a valid control code updates the control, that GCAcquisitionDate sets the acquisition value, and that a missing item still returns 7.